Sessions opened straight from a connection string have no Database object, so every such session shares one slot in the query cache and one entity-key counter, whichever server or database it reaches. A cached total or scalar from one database can then be returned for another, and new keys can be numbered from the wrong database's maximum. Cache entries and key numbering should follow the actual database a session connects to, however the session was opened.

Right now the inter-cache's Get takes a Database and, when it is not null, appends a per-instance GUID kept in a ConditionalWeakTable. A connection-string session passes a null Database, so nothing is appended and its results collide with those of any other such session that asks the same query. Two Database objects that point at the same database also get different GUIDs, so the scoping follows objects rather than the database itself. The entity-key inserter has the same flaw: it falls back to the factory as the key, so every Database-less session shares one counter.

I will derive one string per server and database from the session's own connection, as DataSource plus "/" plus Database, through a shared Database.GetKey(session). Both the cache and the key counters will use it, and the weak table goes away. That means Get takes the session instead of a Database, so ExecuteScalar and the data-form sum row must pass the session. A null session still appends nothing. GetKey reads a Connection property from the transaction's SqlUtil by reflection, which probably holds for every SqlUtil in use, but that needs a look. A test should open connection-string sessions to two databases with different existing maximum keys, insert into each, and check that each new key continues its own database's numbering.